Landing faster than the top damage speed deals more than the configured maximum fall damage, and death is signalled over and over while health stays at zero. Fall damage should never exceed its maximum, and death should fire once per life.

In HandleOnLand, velocityAlpha is velocityMag / maxDamageSpeed with no upper bound. So once a landing passes minDamageSpeed, the damage keeps growing past maxFallDamage. The doc comment's own example is a landing at 120 giving 200 before the health clamp. I will clamp the ratio with Mathf.Clamp01 rather than clamping the final damageAmount. That keeps maxFallDamage as the single ceiling and leaves the linear ramp unchanged below maxDamageSpeed. The minDamageSpeed gate stays as it is, and the comment should describe the cap.

Death is the other problem. While _health is 0, playerEvents.TriggerOnDeath() runs on every call, regeneration included, and only the message checks prevHealth. I would rather guard this once in EntityEvents, firing OnDeath only until a respawn, so every caller benefits. That still needs a look, along with the comment here. The health listener also has to unsubscribe from OnHealthChanged in OnDestroy.

Tests should check that a landing at or above maxDamageSpeed deals exactly maxFallDamage, and that repeated updates at zero health raise OnDeath once.